The meeting code that routes a workflow run after the meeting's status change asks for `CEnumerator.Workflow.Operations.ProcessRun`. Callers across the project are moving to the workflow operation identifiers the engine actually uses. This call needs to name the routing operation, so that both schema lookup and execution target the correct workflow operation.

Right now the meeting path builds a workflow request in three steps. It calls `GetInputSchema` with `Operations.ProcessRun`, then fills `INPUT_MAIN` with `PROCESS_ID` set to the Meeting process and `RUN_ID` taken from the dataset. Finally it calls `WFOperations` with that same `ProcessRun` value and clears `lbSuccess` if the result is not `Success`. What this call really does is route a run. The neighbouring callers are being repointed to names like `RUN_ROUTE`, `RUN_ASSIGN`, `FLUSH_WF` and `Complete`, so I'll switch both calls here to `RUN_ROUTE`.

Both the schema fetch and the execute call will use the same identifier here. If they differ, the schema returned might not match what `WFOperations` expects. That would probably make the `INPUT_MAIN` column writes fail or be ignored.

I leave the failure handling as it is. A workflow failure still isn't rolled back, as the existing comment says. I still need to check that the `RUN_ROUTE` schema exposes `PROCESS_ID`, `RUN_ID` and any other columns filled further down. A test should run the meeting path and assert two things: the routing operation is invoked, and a non-`Success` return sets `lbSuccess` to false.